The level banners (hype text, perfect text, perfect bonus, "COMPLETE!", "CHARGED!") pop up and then stay on screen. They should appear for a moment, shrink away and hide, so that the previous level's banners are gone by the time the next level starts.

Today each banner's scale tween only grows from zero to full size, and nothing hides the banner afterwards. Once shown, "GREAT!" or "COMPLETE!" stays up until something else turns it off. The level-play test relies on this. After a shot it waits for aim to come back and only then reads HypeText, expecting "GREAT!". Once the banners show, hold and go, the text will probably have disappeared before aiming is possible again, so that assertion would break.

In the test I want to keep proving that the bounces produced "GREAT!", not that it lingers. I plan to poll every 0.1 s, for up to 30 s or until Game.touchOpen, and remember the last non-null HypeText reading. Then I assert on that remembered value. The bubble count, points and board-drop checks stay as they are. The map test should pin down the other half: after PlayButton starts level 4, none of level 3's banners is on screen.